If a map button in the Explorer scene is locked right after it is created, it gets unlocked again once its first frame runs. A click on it then changes the current map. A button locked at creation should stay locked, so players can't enter maps they haven't earned.

BtnMap resets isLocked to false in Start. Start only runs on the first frame after instantiation. So any SetLock(true) made between Object.Instantiate and that frame is overwritten, and the old comment admits this. Callers that spawn map buttons and lock them straight away lose the lock. The fix is to do the reset in Awake, which runs during instantiation, so a later SetLock wins. Asking callers to wait a frame before locking would be fragile. A flag that says the lock was already set would add state that Awake makes unneeded. Anything that relied on Start running later than Awake in BtnMap probably still needs a look.

The test should clone the Canvas/BtnMap button and call SetLock(true) on the clone. It then lets one frame pass so Start would have run, and clicks the clone. CurrentMapId should stay the empty string. After that, clicking the real, unlocked button should still load DemoGamePlay with map "1", as before.